Edit dialogs across the SPA disagree on what they report when they close and on how they label their save operation. One reports OK, others Ok, Accepted or Confirmed for a save. Cancel is spelled CANCEL, Cancelled or Canceled. Save operations are tagged with an assortment of operation kinds. Callers cannot reliably tell a saved close from a cancelled one. Each dialog should report one consistent saved result and one consistent cancel result, and use a consistent operation kind for its save.

In the job dialog, PerformSaveAndCloseAsync runs SaveJobAndSubJobsChangesAsync through RunWaitAndCatchAsync tagged as RequestedOperationType.DataAccess. On success it closes with DialogClosedResult.OK. CancelDialog closes with DialogClosedResult.CANCEL, either right away when Validator.Context.IsModified() is false, or after ShowConfirmUnsavedChanges. Other dialogs use different names for the same outcomes, so every caller matching on the result has to know which spelling its dialog uses. I'm consolidating on Saved and Cancel, and on a smaller set of operation kinds. For this dialog I'm using LoadingData, which matches what the planned-time and timetables-group dialogs switch to. The company and competence dialogs move to Processing instead.

The flow stays the same. A non-null ErrorHandleResult still returns early and keeps the dialog open, and the unsaved-changes prompt still guards cancel. The old enum members and operation types go away, so every dialog and every subscriber that checks the close result must be updated together. Callers that compared against OK, Ok, Accepted or Confirmed still need a look. A test should pin down that a successful save notifies Saved, that a failed save does not close the dialog, and that an unmodified cancel notifies Cancel without prompting.